The calendar app leaks GDI and window resources during ordinary use. Each time the help dialog or the date-jump dialog is opened and closed, the form object is left undisposed. Each repaint of the top panel allocates gradient brushes that are never released, and the custom button paint code does the same with its brushes and string formats. Over a long session this adds up. Separately, "jump to today" reads the current time three times, so near midnight it can land on a date mixed from two days. Both problems should be fixed without changing how anything looks or behaves.

Right now the help dialog is created and shown with ShowDialog at two places in this file, and the date-jump form `w` is shown at two more. After each call the code restores focus highlighting based on `boolInToolBarList`, and for `w` it also reads `iSYearNum`, `iSMonthNum` and `iSDayNum` to refill the 42 day cells. None of these forms is disposed. A form shown modally is not disposed when it closes, so its handle and GDI objects stay alive until the finalizer runs. The fix is to call Dispose on each form right after its last use. For `w`, that means after the block that reads its date fields, never before it. For `fh`, it goes straight after ShowDialog. I am choosing explicit Dispose calls over `using` blocks so the existing control flow and layout of these switch cases stay as they are.

In panTop_Paint, `gbrush` starts as a green LinearGradientBrush, and every month case overwrites it with a new brush. The default brush is only a fallback for a month outside 1 to 12. Each case therefore orphans one brush per paint. The smallest change that keeps the fallback is to dispose the old brush at the top of each case before reassigning it. Removing the default, or making it null, would change what happens for an unexpected `icurSMonth`, so I am keeping it. The comment that describes this leak needs to be rewritten to say that each case now disposes the brush. Whether the final `gbrush` and the Graphics are released later in the method still needs a look, since that part decides whether the paint path is leak-free overall.

The "today" case calls System.DateTime.Now three times to get year, month and day. If the clock crosses midnight between those reads, especially at the end of a month or year, the result can pair the new day with the old month or year. Reading Now once into a local `now` and taking all three parts from it removes that race. The local sits inside a switch case. The other cases declare their own locals (`fh` in case 3), so the name `now` should not clash, but the compiler will confirm that.

The same pattern shows up in the button painting code in the related file. There, the gradient brush, a SolidBrush created inline inside DrawString, and the StringFormat objects are never released. Those get the same treatment: pull the inline brush into a variable, then dispose each object after its last draw call. The rendering itself does not change.

Leaks like these are hard to unit test. A practical check is to open and close the help and jump dialogs repeatedly, and to force repaints, while watching the process's GDI object and handle counts; they should stay flat instead of climbing. For the date fix, a test that injects a fixed time would pin down that year, month and day all come from a single instant. As written, though, the code reads the system clock directly, so that test would need a seam that does not exist yet.